Closing the daily league finished-contest window can throw a null reference error in OnDestroy. The bundles are already unloaded earlier in the window's lifetime, so OnDestroy calls Unload on them again. Closing the window should be clean, and it should still free the assets that are no longer used.

Earlier in the window, a loop over htWWWAssets calls Unload(false) on each bundle. That frees the bundles but keeps the instantiated runners alive. OnDestroy then walks the same htWWWAssets and calls wwwAsset.assetBundle.Unload(true) with no check. The comment near the first loop even says OnDestroy unloads the same bundles again with true. Once a bundle has been unloaded, the assetBundle reference is probably null or invalid, so OnDestroy probably faults on it. I don't want to drop the Unload(false) step, because the runners still need to live.

I'll guard the Unload(true) call with a null check on wwwAsset.assetBundle. Dispose still runs for every entry either way. This covers windows closed before the first loop runs, where the bundles are still loaded, and windows closed after it. The objects left behind should get freed by the base OnDestroy cleanup. The doc comments on OnDestroy and the first loop need to say this. I want a test that closes the window after the runners are shown and checks that no exception is thrown and every WWW gets disposed.